When a WebDAV download fails, the helper still acts as if it succeeded. DownloadConfigSender and DownloadSetupSender hand back a local path even though nothing usable was fetched. Worse, a failed licence download empties the existing local DRARIRAWebDaemon.dat, because the local file is truncated before the server answers. A failed download should instead return no path and leave any existing local file untouched, so callers don't work with empty or partial files. Separately, after UploadSetupReceiver returns, the older setup should already be gone, including when the upload goes into a subfolder.

Today DownloadFiles returns a plain Task. It logs its own errors and does not rethrow, so DownloadConfigSender and DownloadSetupSender call it with .Wait() and return tempPath plus the file name no matter what happened. A comment in the code already admits this. Inside DownloadFiles, File.Create runs before _client.DownloadAsync, so any existing local file is truncated first. If the request then fails, the caller is left with an empty or partial file. That is how a failed licence fetch wipes a good local .dat.

I'll make DownloadFiles return Task<bool>, with false meaning the error was logged. I prefer this to letting it rethrow because every other caller relies on the log-and-continue behaviour. With a bool, the two sender methods can return their path only on true and otherwise fall through to whatever they return after the try. That is probably null, but I need to confirm it. I'll also open the remote stream before calling File.Create, so a failure at request time never touches the local file. This doesn't help with a failure in the middle of the copy, since the file is already truncated by then. Other callers of DownloadFiles still need a look to see whether they should check the result.

For tests, the simplest way to force a failure is to put a directory on the server where the file should be. The file is then still listed, but the download fails. The config test should assert null for this listed-but-failing case. The licence test should download once, break the remote file, download again, and check that the local content is unchanged. The setup upload test should check right away, with no wait, that the older setup is deleted, both at the root and under Settings. I still need to check that UploadSetupReceiver deletes synchronously and uses the folder in the path it deletes.